The screen-scaling record in AnalysisData stores the same few values under several names. The horizontal screen DPI is read as ScaledPageWidth in the chart sizing code, as ScreenPixelsPerInch in the password form, and as PrimaryScale in the unit helpers. The vertical DPI and the "resizing is on" flag also have more than one name. Readers cannot tell whether these are different quantities or the same one. Every consumer should read one clearly named set of fields for DPI, scale factors and the scaling flag, with no change to chart layout or on-screen sizes.

In the chart sizing block, WidthDivide and HeightDivide are built by multiplying a fixed fraction by AppGlobals.AnalysisData.ScaledPageWidth. The fraction depends on the page kind (Right, Left or the default) and on whether ExportFormatSettings is Portrait or not. There are two branches of this. The first sets both WidthDivide and HeightDivide, with constants such as 0.1 and 0.151136 for Right portrait. The second sets only WidthDivide, with constants from 0.083 to 0.14. The constants look like fractions of an inch, so the multiplier is probably the horizontal pixels per inch. That makes ScaledPageWidth a misleading name for it.

The underlying problem is the record, not this file. The startup code already fills AnalysisData.DpiX and DpiY from the form's graphics. The same values are then reached through other names elsewhere: ScreenPixelsPerInch in PassFrm, PrimaryScale and SecondaryScale in the AppHelpers unit conversions, DoResize in FillColorFrm, and HiddenScale_X, HiddenScale_Y and HiddenScaleReset at startup. I want one structure for screen scaling with plain fields: Width and Height for the 120 reference, DpiX and DpiY, two scale factors, a single scaling-active flag, and the screen and document heights. Every reader then uses those fields. In this file that means each multiplier becomes AnalysisData.DpiX and nothing else changes.

The other obvious option is to keep the old names as properties that forward to DpiX. That would make this file a no-op, but it keeps the duplicate vocabulary the task is trying to remove, and new code would keep picking whichever name it found first. A straight rename across all readers is more edits, but each edit is mechanical and easy to check by eye.

The main risk is that this is only a rename if ScaledPageWidth really always held the horizontal DPI. Before I switch, I need to confirm that nothing ever assigned ScaledPageWidth a different value, for example a page width scaled for export. If it did, WidthDivide would silently change for printed or exported charts. DpiX is a Single, and multiplying it by the Double constants gives the same result the old field would have, as long as the old field carried the same number. HeightDivide also multiplies by the horizontal value, not DpiY. I leave that as it is here and note it for a separate look rather than folding a behaviour change into a rename.

The other consumers need to change together or the project will not compile. PassFrm's 96 DPI check for the 16x16 icon size moves to DpiX. The ToPrimaryUnits and ToSecondaryUnits family, including the minutes conversions, move to DpiX and DpiY. FillColorFrm's early exit reads the scaling-active flag. Startup writes ScaleFactorX, ScaleFactorY and ScalingActive. Any remaining reference to the old names elsewhere in the project still needs a search.

A test should fix WidthDivide, and HeightDivide where it is set, for each page kind and orientation at 96 and at 120 DPI, and check that the values match those produced before the rename. For example, at 96 DPI the default portrait case gives a WidthDivide of 0.1 times 96. Alongside that, checks that ToPrimaryUnits and MinutesToSecondaryUnits give the same results at 96 DPI, such as 60 minutes giving 4 units, would show that the unit helpers now read the right fields.